Legacy portfolio files can name a locale for their specifications, but dates inside that specifications subtree are still read as en-US. A German file with a specification date of "13.03.2010" therefore does not come out as 13 March 2010, and day and month can be swapped or rejected. When a legacy specifications block names a locale, every date and time entry inside that block should be read in that locale, whatever order the entries appear in. Old portfolios from non-US users should load with their original dates intact.

In createNodeFromOldXml, fmtDateLocalized starts as XmlUtil.FmtDateEnUs on every call. When the method reaches the specifications root under a MyPortfolioDataRootNode, it reads the nodeLocale child's text attribute, stores it as "specs.locale" and switches fmtDateLocalized to that culture's DateTimeFormat. That switch only lives in the local variable of this one call. Children such as nodeDate are probably handled by further calls to the same method, and each of those starts again from en-US. So the comment's promise, that later entries in the subtree use the legacy locale, is probably not kept, and a de-DE date like "13.03.2010" gets read as if it were en-US.

I need the chosen format to reach those nested calls. Passing it as a parameter would change the signature of createNodeFromOldXml and every path that recurses into it. Instead I keep a [ThreadStatic] field, fmtLegacyDate, on the factory. Each call starts from it and falls back to en-US when it is null. Because the factory is a shared singleton, a plain static could leak between loads on different threads; a thread-static field avoids that. At each specifications root I clear the field first, so a locale from an earlier specifications block does not carry into one that names none, and then I set it once the locale is known. The locale is read from the child element before the children are processed, so its position among the entries no longer matters, and I reword the comment to say so.

The test loads a legacy portfolio whose specifications hold nodeLocale "de-DE" and nodeDate "13.03.2010". It checks that Locale is "de-DE" and that Created.Date is 13 March 2010, a date that cannot be read in the en-US order.